Code in the client and the game server identifies the kind of networked object with the bare number 1: when sending player data, when judging health changes, and when removing objects. Readers cannot tell what 1 means, and comments disagree. The intent should be explicit and shared.

Right now the client sets 玩家数据.物体类型 = 1 before sending player data. It applies a health change through 玩家状态.生命变化, attributed to 阵营.敌人, only when val.物体类型 == 1. The server does the same: it sends 1 in the removal packet when a player leaves, and 玩家生命变化 checks for 1. The client-side destroy logic also tests for 1. Nothing ties these together, so a typo or a second object kind could silently break the protocol. The comments add to the confusion: the client says type 1 is "a vehicle" and the server marks it 载具, while the code deals with the player.

I'll give the value a name under Protocol.Dto, 物体类型.玩家, which both sides already reference. Then I'll replace every literal 1 with it, on client and server together. Its underlying value probably has to stay 1 so the wire format doesn't change, and a test should pin that down. The vehicle comment still needs a look.